The test-plan code does not compile. The command classes (the log and loop commands, TComApplicationExecute, and the label, variable, IF, GOTO, serial-port and comment commands) refer to command identifiers by names that the test-plan command enumeration does not define. The almanac-dump entry is also spelled with a stray lowercase letter. Every command should resolve to the same numeric identifier as its entry in the keyword table, so that dispatch, help text and each command's reported id agree. The existing keyword order and the entry count must not change.

EVecCommandTest in TTest is the single source of command ids. Its order indexes vecCommandTest and the help-string table, and E_COM_LAST marks the end of the keyword search loop. compileCommand casts these values to int in a switch and builds the matching command object, as it does with TComAlmanacDump for the almanac dump entry. One entry is spelled E_COM_ALMANAc_DUMP. The command classes use their own naming families for these ids: E_CMD_* in TComLog, E_COM_* variants such as E_COM_SENDFILE or E_COM_WAIT_FIX in TComLoop, plus forms like E_LOOP and E_DELAY_TIME. None of those names exist, so the references fail to resolve.

I could rewrite every command class to use the canonical EVecCommandTest names. That touches many files, and the existing naming in those classes is probably also used in their comments and logs. Instead I will give the canonical entries the names the callers already use. Each alias is set explicitly to an existing EVecCommandTest value, so there is still exactly one numbering. The short aliases the classes expect directly on EVecCommandTest go there. The E_CMD_* and E_COM_* families go into a separate nested enum, so names that collide with EVecCommandTest members can coexist. TComApplicationExecute gets a small enum of its own. For the label, variable, IF, GOTO, serial-port and comment commands, I am adding a standalone enum at namespace level that also points back into TTest.EVecCommandTest. The misspelled almanac entry I simply rename. It is only referenced in the help table and the compile switch, and both get the new spelling.

The delicate point is E_COM_LAST. Its comment says it must stay last because it equals the element count. The aliases placed after it on EVecCommandTest all carry explicit initializers equal to earlier members, so they do not shift E_COM_LAST or add new distinct values. Loops that run from 0 to E_COM_LAST are unaffected. Code that enumerates names with Enum.GetNames or Enum.GetValues would now see duplicates, and Enum.ToString on an aliased value may return either name. I still need to check whether anything relies on reflection over this enum, for example when building keyword lists.

TComApplicationExecute.getIdCommand currently returns the value of Tag.ETag.E_TAG_INPUT_APPLICATION_EXECUTE. That is a tag id, not a command-table id, and probably does not match the keyword index used by the test plan. I will point it at the application-execute entry through the new test enum, so it reports the same id as every other command.

Other pieces are needed for the project to build. One serial-port source needs a `using Tools` directive. The test-plan worker's ReportProgress payload needs a small class that carries a state, currently only the rich-edit line highlight, plus its parameters. setParam treats its first argument as the state and copies the rest into VecParam, so callers must always pass at least the state.

A test should assert that each alias equals its canonical EVecCommandTest value, including the cross-file ETestCommand and ECommandTest members. It should confirm that E_COM_LAST keeps its numeric value and still equals the length of vecCommandTest. It should check that compiling an ALMANAC_DUMP line still produces a TComAlmanacDump. It should check that TComApplicationExecute.getIdCommand returns the integer of EVecCommandTest.E_COM_APPLICATION_EXECUTE. Finally, it should check that TProgressChangedUserState.setParam splits the state from the remaining parameters correctly.